Two bugs show up in play and in the shop. First, a timed item that is currently active in a slot can be picked again and tapped onto another slot, for example while the game is paused, and it leaves the slot it is still running in. An active item should stay where it is until it finishes. Second, tapping the free chest while its open animation is still playing spends another free-chest charge. One opening should cost exactly one charge.

When an item is selected and a slot button is tapped, ItemSlots only checks whether the target slot holds an item that is in use. It never asks whether the selected item is itself active in some other slot. So a running rune can be re-selected and dropped onto an empty slot, which moves it away from the slot whose timer is still counting. I want to find the item's current slot with System.Array.IndexOf on equippedItems and return early when that slot is flagged in itemInUse. I could instead block selecting an active item at all, but a guard in the equip path covers every route into it. An item that is not equipped gives an index of -1 and still goes through the normal flow, and an item that is equipped but inactive can still be moved.

In SlotsEquipAndUseInPlay, after the timed rune is used in slot 3, the test sets Time.timeScale to 0, runs one frame, selects the rune and taps Slot2Button. It then asserts that equippedItems is still p, null, r, and restores the time scale so the later assertions behave as before.

For the chest, DuplicateStoreDropAddsUp now starts with Chest(2), probably two available charges. It calls OpenChest and then taps through with Taps. It asserts that the freeChest timer still reads 1, so the taps made during the animation spend nothing extra. The fix in the chest opening code still needs a look. The existing checks on gems, the number of rewards shown and the potion total stay the same.